The menu action code reaches into each menu item's CustomData collection to set and read "RibbonProperties", and ActionCallerInfo is handled the same way. Callers should store and read these per-item values through the item itself, so they stop depending on that collection directly.

In this mapper, a plain menu item gets "minimize=0;reduce=0;group=New;groupText=New" written into CustomData["RibbonProperties"]. Each child of a DropDownButtonMenuItem gets the same text without "reduce", and is then passed to CheckBarButtonItem with the drop-down. The Delete, ReadUnread and relations mappers, the property parser and the security controller all use the same CustomData access. I switch every one of them to the item's own indexer in a single pass, so no caller keeps the old access path. The strings themselves stay exactly as they are. The parser's comment says a missing entry reads as null, and the relations code relies on CustomData being written. So the indexer probably has to forward to the same storage, and it has to return null for an unknown key instead of throwing.

That forwarding behaviour still needs checking wherever the indexer is defined. The security controller also drops an unused using. A test should set RibbonProperties through the indexer and confirm the ribbon group is built from it. It should check that a missing key returns null, and that drop-down children still share the New group without forcing AllowReduce.